On the patient records screen, editing a patient after searching breaks the list. The search result shrinks to the last 12 patients instead of keeping the full list, so patients the user was looking at vanish. Deleting a patient also leaves that patient's name and episode rows on screen when running under Mono, which looks as if the deletion failed. A saved episode can show up under a different patient than the one it belongs to. The screen should keep the searched list after an edit, clear a deleted patient's details, and show episodes only under their own patient.

Today Monitor_OnUpdatePatient sets searchClick to true so the updated patient is looked up in the full list, but it sets it back to false before the final LoadListViewPatient call. The two-argument LoadListViewPatient, which reselects the edited patient, also ignores searchClick: whenever the list has 12 or more entries it keeps only the last 12. So after Modify on a searched list, the redraw cuts the list down, and a patient near the start, like Id 2, may drop out of view even though it should stay selected. The existing test missed this because it selected patient 9 without searching first, so trimming to the last 12 still showed it.

The fix belongs in the form: keep searchClick true until the list is redrawn, and have the two-argument overload trim only when searchClick is false, matching the single-argument version. I considered leaving the trim unconditional and just reselecting, but then the searched list would still lose rows, which is the actual complaint. The doc comments on the overload and on the flag reset need updating so they no longer describe the old always-trim behaviour.

For delete, the code depends on a selection change to empty the episode list and the name label after the patient list is reloaded. Under Mono, clearing the list probably raises no such event, so the deleted patient's episodes and name stay. Clearing lv_ExaminationList and lbl_PatienName explicitly before LoadListViewPatient does not depend on event order, and it does no harm on platforms where the event does fire.

Episodes have a similar problem. AddItemExamination reads the selected patient but then adds the row whatever patient the episode belongs to. On this screen and on the other form with its own AddItemExamination, I want it to return early when no patient is selected or when entity.PatientID differs from the selected patient's Id. The edge case is a null selection, which must not throw.

In this test file I'll rework the modify test to press btSearch first, select patient 2, rename "Bình" to "Bính", and then check that the shown Ids, once sorted, are exactly 1 to 15, that the selected row reads "Trần Thị Bính", and that lbl_PatienName shows the new name. That label probably updates through the reselection, so it is worth checking. The delete test moves to patient 5 with an episode folder under Images/5/000002. After the user confirms, it should check that the episode list is empty and that the label no longer shows "Vũ Đức Hải", along with the existing database and folder checks. A separate test in the episode log tests covers where saved episodes appear.